HeroClassSkillTree needs a cleanup. GetAllDependants names its variables as if it were walking prerequisites. The summary on GetDirectPrerequisites names skill types that do not match the wording used elsewhere, and there is an unused using. The code should read correctly, so the next person doesn't misread what the dependant traversal does.

GetAllDependants collects GetDirectDependants(skill) into a HashSet and then recurses on each entry. The local is called `pre` and the loop variable `prereq`, though both hold dependants. The code most likely grew from a copy of the prerequisite walker. Behaviour is correct, but the names point a reader the wrong way. I'll rename them to `dependants` and `dependant` without touching the logic. It still recurses per dependant and unions the results into the set. The `System.Collections` using appears to have nothing relying on it, so I'll drop it, then confirm the build still compiles.

The summary on GetDirectPrerequisites names "Skill and InactivePerk". I'll reword it to "Skills and class perks" so it matches the terms used elsewhere. I'll check the wording against the switch arms before settling it. The same naming pass is happening in other files, so this stays a rename-only change with no tests needed beyond the existing ones.